When a call to the sync web service fails, the proxy sends it again, and if the second attempt also fails it logs the SoapException and returns an empty result. As a result, GetChanges hands back a context with no DataSet, GetSchema returns a schema with no tables, and ApplyChanges reports nothing at all. A failed upload or download therefore looks the same as "nothing to sync". After the one retry and the log entry, ApplyChanges, GetChanges and GetSchema should pass the SoapException on to the caller so the failure can be seen and handled. GetServerInfo keeps returning null.

Today the proxy wraps each service call in a retry. It sends the request, sends it once more on failure, then logs the SoapException and swallows it. The test against a faulting endpoint confirms this: six requests for three calls, three logged errors, a null DataSet from GetChanges, an empty table collection from GetSchema and a null from GetServerInfo. ApplyChanges fails just as quietly, so the agent cannot tell a lost upload from a successful one. A null DataSet from GetChanges is indistinguishable from "the server has no changes".

My fix keeps the retry and the log entry, then rethrows for ApplyChanges, GetChanges and GetSchema. I am not inventing a failure flag in the returned objects because the sync agent probably already turns exceptions into its "failed" events; the agent test that expects "server failed Item" suggests that path exists, though I still need to check that it catches a SoapException from the proxy. GetServerInfo stays as it is and returns null, and the test keeps asserting that.

For ApplyChanges, the changes DataSet must not be altered by the failed attempts. The row marked "Added" must still be there afterwards, and both requests must carry it, so a later sync can resend it. The tests should pin down four things: each of the three methods throws SoapException, every failing call still costs exactly two requests (eight in total with GetServerInfo), each call logs exactly one "refused" error (four in total), and the pending rows stay unchanged.